The Clipboard helpers that serialize objects with type information are named as if they produce XML, yet they actually emit JSON. The helper that returns an input channel's EQ page is named as if it returned an output page. These misleading names invite misuse and confusion. The names should match what the helpers really do.

getObject_XmlString and getXmlString_Object call JsonConvert with TypeNameHandling.All, and their own doc comment already describes the result as JSON with type information. The "Xml" naming probably confuses readers. That is especially true here, where SaveGroupData wraps the result in an XElement "Data" node and LoadGroupData reads that node back, so it looks like XML nested inside XML. Renaming to getJsonString_Object and getObject_JsonString fixes this without touching behaviour. The file format stays as before: an XML wrapper whose Data element holds JSON text. Existing saved files remain readable.

Every caller has to be updated with the rename: this file's save and load, the group tool's loader, and the cross-reference in the doc comment. getCHOutput_EQ returns Page_Input_Tongdao_one drawn from QuanJu.inputWindow, and it is only used where in_out_flag is 0. So I am renaming it to getCHInput_EQ and updating its receive-side callers. A save-then-load round trip of a List<SaveGroup_Table> should still return an equal list.